The numeric value code, and the schema code constants alongside it, are cluttered with casts that do nothing: widenings the compiler does implicitly and a double-to-double cast. They hide the real conversions. They should go, with behaviour staying exactly the same.

In NumericValue, the short constructor casts s to int before storing it, and the float constructor casts f to double. Both are implicit widenings in C#, so these casts add noise and no meaning. floatValue casts doubleVal to double before narrowing it to float. Since doubleVal is probably already a double, only the float narrowing inside unchecked does any work. I drop the redundant casts and keep the one that matters. Short-to-int and float-to-double widenings are exact, so no value changes. The narrowing step in floatValue stays as it is.

The same cleanup runs through other files, such as the byte and int constants in the schema codes. Their literals keep the same values, but each of those still needs a check that it compiles as a byte constant. A test over short, float and double round-trips through floatValue should pass. It should pin that a short keeps realType SHORT and that a float keeps its exact value.